Localizing text in the pages goes through a bare `L10n("...")` helper. Today that only resolves in classes that inherit it, so views and pages that don't cannot localize the same way. I want one shared way to translate a German string that works from any class in the app, used consistently across pages.

This notice page sets its `Title`, the fallback heading in `InitScreen` (used when `_title` is empty), and the "Schließen" button text by calling `L10n("...")` directly. The bare call probably comes from an inherited base-page method. That makes translation depend on where a class sits in the hierarchy. Other parts of the app, like the new `ArticlesPage`, already reach the translation through `L10nExtension.L10n(...)`. I'd rather have one entry point. A string extension, `"Mitteilung".L10n()`, keeps each call short and reads naturally. It also works from any class, without needing a page instance or a base-class method.

The change here is mechanical. Each `L10n(x)` becomes `x.L10n()`, and the German source keys stay exactly the same, so existing translation lookups keep working. The settings page gets the same treatment, including the "App Einstellungen" title and heading, which must stay identical to each other. Whether the old base-class method should be removed still needs a look at its remaining callers. A test should confirm that `"Schließen".L10n()` returns the same localized value the old helper did, and that an empty `_title` still falls back to the localized "Mitteilung".